The level-select code uses a local named NbTngLevelUnlocked for the count of playable levels in a world. The "Tng" part is unclear and makes the value harder to read. The name should say plainly what it holds: the number of unlocked levels. Behaviour must stay exactly the same.

In Start, the code reads PlayerPrefs.GetInt("World"+CurrentWorld) and adds 1, since one level past the completed count is playable. It stores the result in NbTngLevelUnlocked. It then compares the loop index against that value in the else-if branch that instantiates the "GUIPasCouronne"+Pallier mask. The only problem is the name. "Tng" tells a reader nothing, so I'm renaming the local to NbLevelUnlocked. That keeps the existing Nb prefix and matches the word order already used, rather than introducing a new naming style.

The variable is local to Start, so only its declaration and the single `i < NbLevelUnlocked` comparison need updating. The strict less-than and the +1 stay as they are. The sibling menu script that computes MaxLevel - NbTngLevelUnlocked gets the same rename so the two read consistently. There is no behaviour to test beyond the build still compiling. A quick check that the same levels still get the same masks after the rename is enough.